The ElementSelector form's designer code uses a `bs` binding source (for example, it calls BeginInit on it during InitializeComponent) but never declares or creates it. The form fails to compile or fails at runtime. It needs to build and open cleanly.

In InitializeComponent the designer casts `this.bs` to ISupportInitialize and calls BeginInit. The class only declares `bindingSourceBack` and `bindingSourceFore`, so `bs` is neither a field nor assigned. The build breaks, and if it were declared without being created, BeginInit would throw a null reference. The rest of the initializer probably also uses `bs`, for EndInit and perhaps as a grid data source. Those uses still need a look so they line up with the new component.

The fix is to declare `bs` as a BindingSource field next to the other binding sources. It gets created with `this.components`, like designer-made components usually are, so the container disposes it. The creation has to come before the BeginInit call, and the spot right after `splitterItem1` meets that. I could rename the uses to one of the existing binding sources instead, but that would change which data the bound controls show. A test should open the form and confirm no exception is thrown.